Changes on the output page do not reliably reach the device. A typed delay, a high-pass frequency entered and then left, an edited PEQ band, or output filters copied from one output and pasted into another can appear in the UI but not in what the device reports back. The clip and compressor bars also do not keep their designed size. Both should behave as expected.

The composite bar control raises its own ValueChanged and UpDowClick events from inside handlers for its child parts, the inner track bar and up/down text box. It passes along the child's sender, not the control itself. The form's handlers probably use sender to decide which channel and parameter changed, so they get an inner part and cannot map it back to HPF, LPF or a PEQ band. I will make every forwarded raise, including the bypass path and the lost-focus path, pass this so subscribers always see the bar. I prefer this to changing each handler to walk up Parent chains, because it fixes the contract in one place.

While checking the output layout, I see that tb_Clip and tb_Comp have AutoSize set to true. That probably lets them resize to their contents instead of keeping their designed bounds, so I will set it to false on both.

Tests should read values back from the device for Out0's delay, HPF and PEQ band 2. They should also check that copying Out0's filters and pasting them into Out1 carries over the HPF, LPF and PEQ gain.